The bulk bill generation in the central-plant bills control is tied to the bill-diagnosis dialog by its short name, frmDiagnosi_Bollette, and its cadence enum. That name is probably no longer unambiguous in the project, so the control may not build or may bind to the wrong form. Both bulk-entry paths should open the TERMOLOG.Solare bill dialog and read its cadence choices. Behaviour must stay as it is: the same start-date defaults, and the same monthly, bimonthly, quarterly and yearly steps. The zones control, which uses the same dialog, should work the same way.

There are two overloads of Bollette_Bulk in ctrCentraliBollette. The parameterless one creates frmDiagnosi_Bollette in a Using block and sets DataPartenza from CtrBollette1.dammiUltimaData(). The one that takes a ctrBollette sets DataPartenza to the first of the current month. After the dialog returns OK, both switch on form.Cadenza against frmDiagnosi_Bollette.E_CADENZA. Mensile and Annuale map to DateInterval.Month and DateInterval.Year with a step of 1. BimensilBimetrale maps to Month with a step of 2, and Trimestrale maps to Month with a step of 3. Every one of these references uses the short name, so which type the compiler picks depends on the namespace imports in scope. My reading is that the name probably resolves ambiguously or to the wrong type now. The form I want is the one in TERMOLOG.Solare.

One option is an Imports TERMOLOG.Solare at the top of the file, or an import alias. A plain import could bring in other Solare names that clash with what the file already uses. It could also still leave frmDiagnosi_Bollette ambiguous if another imported namespace has a type of that name. I would rather fully qualify the name at each use. There are only a handful of places: the two Using constructions and the four Case labels in each Select. Full qualification makes the binding explicit right where it matters and does not affect how anything else in the file resolves. The nested enum needs the same qualification, because E_CADENZA is reached through the form type. Fixing only the New expressions would leave the Case labels pointing at whatever the short name resolves to.

ctrLeZone_Centrali has its own Bollette_Bulk(oggetto As ctrBollette) with the same pattern. It uses frm, Casa and nstep as its locals, and it needs the same qualification so both controls open the same dialog. Both methods start with On Error Resume Next. That does not help here, because a wrong or ambiguous type is a compile-time problem. It does mean a runtime mismatch would be swallowed quietly, so the binding has to be right at compile time. The rest of each method, including dates, intervals and steps, should keep its current logic. Other places in the project that use frmDiagnosi_Bollette by its short name still need a look.

To check this, the project must build with no ambiguity reported for frmDiagnosi_Bollette. Both overloads should open the dialog with their own default start date: the last grid date for one, the first of the month for the other. Each cadence should still produce its interval and step exactly as before.